There is no test that runs user-defined scalar functions or stored procedures against a real MySQL/MariaDB server. One case in particular seems broken: a scalar function added to a select list through `AddUserScalarFunction`, whose argument is bound to a column of the same query, probably cannot resolve that column's table. The query then fails or renders wrongly. Selecting with such a function should return the computed value per row. A stored procedure's generated text and parameters should run correctly as a CALL. Both are needed so these paths are pinned down against a live database.

Today `AddUserScalarFunction` in the columns collection builds a `MySqlScalarUserDefinedFunctionColumn` from the scalar form and a reference to the collection itself. As the comment there says, the object is not kept, and only that reference links it into the set through `AddComponent`. The constructor never receives the collection's `tables`. When a function parameter's value is a column of the query, for example `bonus.Amount.Value = e.Salary`, the function column has no direct way to render that column against the query's tables. That is probably what breaks it. The fix I'd make is to pass `this.tables` into the constructor next to the collection. The function column's constructor has to accept it and use it when it builds the argument; that part still needs a look. I could have the column reach the tables through the collection reference instead, but handing them over explicitly keeps the dependency visible and matches how the collection already passes itself.

For procedures, no statement type executes one. The test therefore needs a small `ISqlContainer` in the test project. It hosts `MySqlUserDefinedStoredProcedure`, gives it a site through `MySqlDataFactory.Instance.CreateSqlSite`, and records whatever arrives through `RegisterSql` and `RegisterParameter`. The test then prefixes "CALL " and runs the command itself with `MySqlCommand`. Alongside it go schema classes for the function (`fn_bonus`, scalar, one int parameter) and the procedure (`raise_salary`, two int parameters).

The test should create both routines in the throwaway database. The function is declared DETERMINISTIC so the server accepts it. The test selects the name and the bonus for id 3 and expects "Cid" and 200. It asserts that `SqlBuilder()` returns true, that the CALL affects one row, and that the salary afterwards is 150. That covers column-valued function arguments, procedure text generation and parameter binding end to end.